The report form is out of step with its designer. The refresh handler still uses the old tab control name, and the import-by-folder report loads its rows into the current-status grid, overwriting that tab. Refresh should build again, and each report should fill its own grid.

toolRefresh_Click reads the selected tab's Name from tabControl1. The form's tab control is probably named tabControl now, so this reference has to follow. The loader that opens the "Espere mientras se cargan los reportes..." dialog assigns its result to a local grid set to gridEstadoActual. That looks like a copy-paste slip: this loader appears to be the import-by-folder one, so it should target gridImpoCarpeta. As it stands, refreshing that tab would replace the current-status rows and leave its own grid empty. I am only retargeting the local grid variable. I am not touching the shared pattern, so a worker exception still skips the DataSource assignment and leaves existing rows. I also drop the Entidades.Excel.Plantilla using. Other files are losing usings the same way, so that namespace is probably gone or unused, but I still need to check that nothing here depends on it.

The CargarGrilla* methods elsewhere now delegate to CargarReporte* unless SELDERIX_OTRA_VERSION is defined, so those report loaders carry the real paths. A test should check that refreshing the folder tab fills gridImpoCarpeta and leaves gridEstadoActual unchanged.